The demand-response settings screen on the commands page, together with the data access behind it and the table it stores into, carries the name "IxteDor". It is unclear what that name refers to. What it actually holds is the PG&E demand-response configuration: set-temperature option, deltas, price setpoints, DRAS host, credentials and the participation flag. Please rename it consistently to PG&E throughout the control, the page that hosts it, the data layer, the table and the tests. The aim is that anyone reading or querying it can tell what it is. Behaviour should not change.

The user control behind the settings view is a class named Commands_IxteDorSettings. It reads the stored row through DBComponents.GetIxteDorSettings. That call is used both in getStoredPassword, to keep the existing DRAPWSPassword when none is entered, and in the load path that fills the controls. The control saves through AddIxteDorSettings, which upserts row ID 1 into WPT_IxteDorSettings and may write failure text into errorMsg by ref. Nothing is broken. The name simply does not say that this is the PG&E demand-response configuration, so I want PGandE used everywhere.

This is a pure rename. I rename the class to Commands_PGandESettings and switch its calls to GetPGandESettings and AddPGandESettings. I keep the comment above the save call accurate with the new method name. The validation flow, the errorMsg handling and the password-keeping logic stay as they are. In DBComponents the two methods get renamed and their SQL now targets WPT_PGandESettings. I considered renaming only the C# side and leaving the table name alone, but then the SQL would disagree with everything around it. Renaming the table too keeps the whole path uniform. The database schema itself then has to provide WPT_PGandESettings, and that still needs a look, along with any existing data that has to move over.

Other code must follow. The page field in WPTCommands becomes PGandESettings1 with the new type. The markup's control registration and ID probably have to match that field, so I need to check it. The existing CommandTests case for saving settings and keeping the password should run against WPT_PGandESettings, and it should still pin down the saved values, the fixed-setpoint range error that leaves the row untouched, and that the password is preserved.